The birthday list sorts backwards. Choosing ascending order shows the latest birthdays first and names from Z to A, while descending does the reverse. Users expect ascending to mean earliest date first and names in alphabetical order. Both the date sort and the name sort should follow that normal meaning, so the list reads the way the option says.

Both comparers in this file, the one on BirthdayThisYear and the one on Name, check m_direction against SortDirection.Ascending. In that branch they return b.CompareTo(a), and in the other branch a.CompareTo(b). The comments even admit it: ascending "actually sorts latest date first" and names "sort in reverse order." The fix is to swap the two branches so ascending returns a.CompareTo(b) and the else returns b.CompareTo(a), and to rewrite the comments to match. I could leave the comparers alone and flip whatever sets the direction instead, but then the enum value would mean the opposite of its name. Fixing it where the comparison is made keeps SortDirection honest. The enum now uses Ascending and Descending, which this code already references.

The null handling earlier in each Compare returns fixed -1 or 1 before the direction is looked at. I leave it untouched. Any caller or saved setting that chose Descending to get an earliest-first list will now get the opposite, so that probably needs a look. A test should sort a few contacts both ways and check that ascending gives the earliest BirthdayThisYear first and names from A to Z, and that descending gives the reverse.